In the pet panel, the colour picker is blank. There are no tiles for the pet's colours, and picking a colour does not update anything. Tapping buy with too few golds also fails to bring up the shop. Players need to see and choose colours, and be sent to the shop when they cannot afford one.

UpdateColor and UpdateColorBtn are currently empty. The pet's colour tiles are never filled in and never refreshed. I plan to make UpdateColorBtn call HideColorImage first, so any spare tiles stay hidden. Then it walks npc.tame.colors and calls GetChild(i).Set(npc, i, color) on each tile, and that call marks the selected one. UpdateColor does the same loop but calls only GetChild(i).UpdateColor(color), so the selection mark moves without rebuilding the tiles. Both loops are bounded by colors.Length. This assumes the panel has at least that many child tiles, which I should confirm.

In the buy path, when the cost is more than Balance.golds, the code only calls panelShop.SetSelectType(GOLD). That probably does nothing visible unless the shop group is already open. So I call panelOption.ShowGroup(OptionTabs.Shop) before it.

Tests should check that only as many tiles are visible as the pet has colours, that only the selected colour is ticked, and that buying without enough golds opens the shop on the gold tab.